Saving from Excel has several separate faults. Matrix, structure and option saves use the first URI found even when it is not a valid one, so data can go to the wrong place. In the date-checking loop a multi-column range reads far more rows than it has. Range URIs built from a date show afternoon times as morning ones. When both curve series and other series are saved, a failure in the first save is hidden if the second succeeds, so the user sees a success message. All of these should behave correctly.

The save routine works from two collections. `uris` holds everything parsed from the header. `possibleUris` holds what is left after filtering to the usable ones. The matrix, vertical structure and vertical option branches take `uris[0].ToString()`. If the first header entry is not valid, those branches save to an address the rest of the routine would have rejected. Using `possibleUris[0]` makes these branches agree with the series path, which already relies on `possibleUris`. That is the right source, rather than adding a separate validity check in each branch. Because the value is passed straight in, `possibleUris` is probably already a list of strings. I still need to check that it cannot be empty when these branches run, or the index will throw where it did not before.

The date-detection loop runs `i` from 1 to `dataRange.Count` and reads `range.Offset[i, 0].Text` under the header. On a range with several columns, `Count` is the number of cells, not rows. The loop therefore goes well past the data. It can read trailing empty or non-date cells and wrongly decide to save without date indexes. `dataRange.Rows.Count` is what the later save calls already pass along, so the bound becomes consistent with them.

When a series has no from-date, the range URI is built with the format `dd-MM-yyyy hh:mm:ss`. `hh` is the 12-hour clock with no AM/PM marker, so 15:00 and 03:00 give the same text. `HH` gives the 24-hour hour, which is what an unambiguous URI needs. The date portion is unchanged.

For the error result, `ex` is assigned by `SaveVerticalCurveSeriesData` and then again by `SaveVerticalNormeZa`. The second assignment replaces the first, so a curve-series failure followed by a successful normal save leaves `ex` null. The user then gets the confirmation message. I will keep the second result when it is non-null and otherwise fall back to the earlier one. That way either failure reaches the message logic, and the existing known-message handling still applies. If both fail, the second error is reported. That matches the current preference and is enough to stop a false success.

Tests should cover four cases. A matrix, structure or option header whose first parsed URI is invalid must save to the first valid one. A two- or three-column data block must be scanned only over its rows. A date with an afternoon time must produce a URI with the 24-hour hour. A mixed save where the curve part fails and the other part succeeds must surface an error instead of the success text.